The 3D bar series code refers to a bar value's owner, layout info and stacking offsets by names that the bar value class does not provide, so the project does not build. The bar value needs to expose these so that bar layout and stacking compile and work.

The bar value class keeps its series in OwnerSeries and its stack and group placement in InternalData, whose type is A.KH. The 3D bar series reads and writes these as m_owner and m_barInfo. It also stores per-bar layout results: the start of the bar in its stack (dBarOffsetY) and its index and offset within its group (dBarXIndex, dBarXOffset). None of these members exist today. I will add m_owner and m_barInfo as properties over the existing fields rather than rename OwnerSeries or InternalData, because other code probably uses those names and the two names must stay in step.

The three layout values are fresh fields. I mark them NonSerialized because they are recomputed during layout and should not be saved with the value. Other classes in the series and view code need the same kind of alias and state members, so I add those alongside. A test should build bars in stacks and groups and check that the offsets match the values below each bar, and that m_owner and OwnerSeries always agree.